When I drag a helix to set its angle and bring the cursor back to the starting direction, the preview does not rotate back to zero and stays at the last angle. The preview must follow the cursor both ways, so a helix dragged away and back ends exactly where it began. A test should reproduce the drag just as AutoCAD drives it.

In the jig, Update only rotates the entity when ánguloNuevo exceeds Tolerance.Global.EqualPoint. That condition tests the new angle alone, not its difference from ánguloActual. When the user returns to 0, ánguloNuevo falls within tolerance of zero, so the rotation back never happens. The spline stays at 90° while the jig believes it is at 0. The correct condition is the absolute difference between the new and the current angle, because the transformation rotates by ánguloNuevo − ánguloActual anyway. Using Math.Abs also handles the case where the cursor moves to a smaller angle.

I add a test that drives the jig through the EntityJig interface the way AutoCAD does, calling Sampler and then Update for each cursor move. It feeds "90" and then "0" on the console. The test starts from a one-point spline at (2,0,0) around the origin. After the first move the fit point should be near (0,2,0), and after the second it should be back at (2,0,0), with jig.Ángulo() equal to 0. The test needs System.IO for the StringReader and the DatabaseServices and EditorInput imports for Spline, SamplerStatus and JigPrompts.